The turn-toward-target code in FriendController2 stores the look rotation in a one-letter variable, `t`, in three places. The sibling controllers use their own names for the same value, such as `rotation7` and `quaternion2`. Anyone reading these files has to work out each time what the variable holds. I want the name to say that it is the rotation the character is turning toward, and the controllers to agree on it. Behaviour must not change.

In three places, FriendController2 computes `Quaternion.LookRotation(enemyTarget.position - transform.position)` into a local `t`. It then Slerps `transform.rotation` toward it by `Time.deltaTime * rotateSpeed`. One is in the attack branch, where a comment already says this only gives a partial turn on the frame the attack fires. One is in the follow logic, before the distance and stoppingDistance updates. The last is after `fireOK = true` in the firing path. `t` tells a reader nothing. It also looks like a Slerp interpolation parameter, which is misleading, because the real interpolation factor is the third argument. I'm renaming each one to `targetRotation`, the same name I'm using in FriendController1 and DogController1, so the repeated pattern reads the same across controllers.

I'm keeping this to a rename rather than pulling the two lines into a shared helper. A helper would be the natural next step since the pattern repeats everywhere. But it would mix a structural change into what should be a pure readability pass, and the call sites differ in their surrounding guards. Each `var` declaration sits in its own block scope. I should still check that no enclosing scope in those methods already declares `targetRotation`, because C# rejects a nested redeclaration. No test needs to change, since the compiled behaviour is identical. A successful build is the real check.